When more than one share folder is set in the options, only one of them seems to be watched. A log that lands in the first share folder's Data tree never gets a row, while the same log dropped in the save folder appears at once. Every existing share folder should be watched on its own, so that new, changed and deleted logs in any of them update the rows, tree and graphs just as the save folder does. Files that are not loaded logs, such as a stray XML outside a Data folder, should still be ignored when they change.

Right now the startup code loops over the share folders and, for each one that exists, calls Watcher2.Add(fileSystemWatcher1), then sets Path on the last entry of Watcher2. Every entry in Watcher2 is the same fileSystemWatcher1 object, so each pass overwrites the Path set by the one before. The watcher probably ends up pointed only at the last share folder, and earlier folders get no events. With a single share folder nobody notices; with two the first one goes silent.

I want one watcher per share folder. I'll add a small helper, NewShareWatcher(path), that builds a fresh FileSystemWatcher on the path and copies the Filter, IncludeSubdirectories and NotifyFilter from fileSystemWatcher1. It also sets SynchronizingObject to the form, wires Changed, Created and Deleted to the existing Watcher1 handlers and Error to OnError, and turns on EnableRaisingEvents. Cloning the designer watcher's settings keeps the share watchers behaving like the designed one without duplicating magic values. Reusing fileSystemWatcher1 for the first folder and making new ones for the rest would only add a special case. The existing lines that set Path and the 4 * 4096 InternalBufferSize on the last Watcher2 entry can stay; they now touch the watcher just created. The Directory.Exists check stays, so missing folders still get no watcher. Whether watchers from an earlier configuration are disposed when the share list is edited in the options still needs a look.

The watcher test should pin this down. I'll point share_folders at two fresh folders, s1 and s2, under a per-test temp root. The root is removed in an overridden Dispose after base.Dispose. With s2 listed second, a log moved into s1/U7/Data must produce a row for its remote. I write it to a temp file and move it in, as the test already does for the save folder, so the watcher sees a complete file rather than a half-written one.

I also want to pin down that a change to a file that was never loaded, a stray.xml directly under U1 and not in a Data folder, adds nothing. After rewriting it, the test checks that _dataInfoList has no entry with that path and that the existing R1 row is unchanged. This guards against the wider watching pulling in files it should not.